The dianjiang message from the PK server carries only the dian-jiang end time and the PK end time. The Shengbei (圣杯) dian-jiang screen also needs to know when its end-of-round phase opens and when it closes, and it currently has no way to get either time from the server. Without them the client cannot show or gate that phase correctly. The dianjiang message should carry both times so that Shengbei can read them. A message from an older server that lacks them should still parse, and those times should then read as zero.

Today the dianjiang class follows the usual pattern for these protobuf-backed messages. Each field is stored as a nullable int, such as _dj_end_time or _pk_end_time. A public property returns 0 when the backing value is null and wraps the value on set. GetPBMsgInfo registers each field by number, name and type; pk_end_time is registered as field 3 with PBDT_INT32. There is no slot for the open and close times of the end-of-round phase, so any data the server sends for them is dropped. Shengbei also has nothing to read those times from.

I will add dj_openendjm_time and dj_endendjm_time using exactly the same nullable-backed property pattern. I will register them in GetPBMsgInfo as int32 fields 4 and 5. Copying the pattern means a missing field still reads as 0 through the getter, which keeps older payloads working. I could pack both times into one field or put them on another message, but that would break the one-field-per-value layout the rest of the class uses.

The field numbers are my guess at the next free tags. Nothing in the code confirms that the server actually uses 4 and 5 for these values, so I need to check them against the server definition. If they are wrong, the values will silently come through as 0. The Shengbei code that consumes these times also has to change, and I still need to look at how it handles 0 meaning "not set". A test should decode a dianjiang payload that includes fields 4 and 5 and check both properties. It should also decode one without them and check that both read as 0, while the existing fields stay unaffected.